The splitter code is hard to read because of redundant type conversions. Panels and the split container are cast to Control before their Visible, Handle or PointToScreen members are used. Nearby code has explicit double casts in the percentage conversion and builds panel arrays through reflection-style array creation. None of this changes behaviour, but it hides what the code actually does and makes the sizing and dragging logic harder to follow. I want these spots written in plain, direct form. Layout, dragging, redraw suppression and size-ratio results must stay exactly as they are.

The layout code in this file finds the last visible panel in four places. Each walks lastPanelIndex down from panels.Count - 1 while the panel at that index is not Visible, and it casts each element to Control before reading Visible. The two MovingNow methods cast SplitContainer to Control to get the Handle they pass to WM_SETREDRAW around SetPanelHeight or SetPanelWidth. The two GetDistance methods make the same cast before calling PointToScreen. The elements are probably C1SplitterPanel, the type the collection copies its Items into, and SplitContainer is probably a Control-derived type. If so, every one of these casts is an upcast that changes nothing. Simply reading the members directly is the way to clean this up.

I first have to confirm that the upcast really does nothing. One case breaks that. If C1SplitterPanel, or the container type, declares its own Visible, Handle or PointToScreen with the new modifier, the cast to Control currently selects the base member, and dropping it would quietly switch to the hiding one. A hidden Visible with different semantics would move the last-visible-panel index and change which panels take the remaining space. I need to check those type declarations. I also need to check that SplitContainer and the panel indexer return class types deriving from Control, not an interface or object. Otherwise the member access will not compile without the cast.

The same tidy-up belongs in the other two files. In the Height and Width setters, SizeRatio is computed as value times 100.0 divided by containerExtent. Because 100.0 is a double literal, the multiplication already promotes value to double, and the division is then done in double as well. Left-to-right evaluation gives the same grouping the parentheses spell out, so 200 in an extent of 800 still comes out as 25. The updatingSize guard and the containerExtent > 0 check stay in place. In the collection, Array.CreateInstance followed by a cast to C1SplitterPanel[] produces the same zero-filled array of length count as a plain new C1SplitterPanel[count]. CopyTo, the base clear and the per-panel follow-up loop run in the same order as before.

I am keeping this to direct member access rather than adding typed helper properties or a shared last-visible-panel routine. The search loop is repeated four times and could be shared, but that is a separate refactor. Mixing it in would make it harder to confirm that nothing changed in behaviour.

Tests should pin the unchanged behaviour. With trailing hidden panels, layout should stop at the last visible one. With every panel hidden, the index should end at -1 and nothing should be laid out. Dragging a top-docked panel that is 100 high down by 30 should still give 130 before clamping. Setting Height to 200 in an extent of 800 should give a SizeRatio of 25, and a zero extent should leave SizeRatio alone. Clearing the collection should still empty it before any panel reacts.